The EagleEye request code compares web request results against status names that no longer match the shared result enumeration in cWebRequest.cWebRequestResult. Other integrations that use the same web comms layer (Dojo, StockNet, ResTable) are being moved onto one agreed pair of names at the same time. Until EagleEye follows, the solution does not build. Error handling for voucher, gift and transaction calls also cannot be trusted. The EagleEye calls should detect failures and successes exactly as before, using the same status names as the rest of the codebase.

Every EagleEye call goes through DoPostRequest, DoPATCHRequest or a direct m_objWebRequests call. Each then branches on m_eErrorCode. The error checks compare against eGotError. On that path they build a cSimpleJSONRead from m_szError, set m_bError, and in places copy m_bConnectError or read "error.code". The voucher and gift lookups compare against eGotData before they log the body with VOUCHERGOT or GIFTGOT and parse it as XML. The two private wrappers only use the comparison to choose between the "GOT ERROR" log line and the success log line.

The problem is naming, not logic. The same enumeration is reached from other integrations as Failed and Success, eHTTPError and eOK, and ecNone and ecError. Those callers are being moved to eError and eNoError in the same change, so the enumeration is probably settling on that pair. EagleEye's eGotError and eGotData have to follow, or this file stops compiling. That means eGotError becomes eError everywhere, and eGotData becomes eNoError in the two data checks.

I am keeping every comparison's direction as it is rather than rewriting the branches. The error sites still test for the error value and fall through to their existing Else. The two data sites still test for the success value. I could flip the data checks to "not eError" so they match the other sites. But if the enumeration keeps any third member, that would quietly send it into the XML parser. Matching on eNoError keeps today's behaviour: only an explicit success reaches parsing. The Dojo and ResTable changes follow the same one-to-one renaming, which keeps things consistent.

The edge case I need to think about is whether eGotData meant "success and a body came back" while eNoError only means "no error". A success with an empty body would then enter the branch where it did not before. The code already guards this with the m_szData.Length > 0 check inside both branches, so an empty success still skips the log and the XML load. I should still check what those branches do when the length is zero, and whether that now differs. The m_bDontReleaseLock assignment sits before the voucher check and is not tied to it, so it should be unaffected. I also still need to check how the request layer sets m_bConnectError for connection failures, to make sure they still surface as eError. The code reads m_bConnectError only inside the error branch, so a connection failure that came back under some other code would lose that flag.

Beyond this file, the enumeration itself and any other callers still using the old names need a search across the solution. A leftover reference would fail the build, but a member kept as an alias could hide a mismatch. The StockNet comment about ecNone and ecError shows how easily the meanings drift, so I want exactly one meaning per name.

Tests should cover four cases. An HTTP error from the transaction or points endpoint sets m_bError and fills m_szResponseCode from error.code. A connection failure sets m_bConnectionError. A successful voucher lookup with an XML body is parsed and logged. A successful voucher or gift lookup with an empty body does not reach the XML parser. The wrappers' log lines should match the outcome too: "GOT ERROR" with the status code on failure, and the success line otherwise.